Every service in the Lanvedor library finds Lanvedor.config by looking in the process's current working directory instead of the folder the application is installed in. Starting the program from a shortcut, a scheduler or another folder means the endpoint and binding settings are not found. The same happens when the config is read while a signing call has temporarily moved the current directory elsewhere. The settings should always come from the file next to the application, whatever the current directory is. Separately, reading a document's IGUUID should not crash when that identifier has no value.

Right now each service method builds the config path as System.Environment.CurrentDirectory plus "\\Lanvedor.config". It then hands that path to OpenMappedExeConfiguration, and a ConfigurationChannelFactory reads its endpoint from the result. The comments admit the dependency: the working directory "must point there". One comment also warns that the signing calls change the current directory while they run, so a lookup made then searches under SignDll. The process-wide current directory is the wrong anchor. It depends on how the program was launched and on whatever other code is doing at that moment.

The application folder does not move, so I resolve the path against AppDomain.CurrentDomain.BaseDirectory. I join it with Path.Combine instead of hand-concatenating a backslash, because BaseDirectory usually ends with a separator and Combine handles that either way. I could set the current directory at startup instead, but the signing code still changes it during calls, so that would only move the race. Caching a single resolved path would be tidier, but I keep each call site's structure as it is and change only the path expression. The comments that describe the old behaviour change with it. This pattern repeats in several files: the three calls in this service, the two calls in another service built the same way, the notification broker, the patient identity gateway, the INPS certificate calls and the two GetCodiceRegionale-style readers. Every copy has to change together, or some endpoints will still depend on the working directory.

In the same service, the code that checks whether the IGUUID is hidden builds an asterisk string from ExternalIdentifier[1].value.Length. A null value throws there. I guard it with a null-conditional that falls back to length 0. That way a missing value produces an empty mask instead of an exception. Whether the comparison that follows treats that case sensibly still needs a look.

A test should start the service with the current directory set somewhere other than the application folder and confirm that Lanvedor.config is still found and the named endpoints resolve. It should check the same while the current directory points at the signing folder. A registry object whose second external identifier has a null value should get through the IGUUID check without throwing.